In the consolidation loop, the local variable that holds the remaining picked quantity for a key is spelled "avaliable". The misspelling makes the code harder to read and search. It should be spelled correctly, and the behaviour of the consolidation logic must stay exactly as it is.

The loop runs for each line whose key exists in p with a positive picked quantity and whose RequiredQty is positive. It reads p[key] into a local named avaliable. It then computes consolidationQty as the smaller of what is still needed (RequiredQty minus the quantity ct already has consolidated) and that local. If the result is not positive it skips the line. Otherwise it records the quantity through AddConsolidatedQty, lowers p[key] by the amount used, and marks the order for update. The only problem is the spelling of the local, which appears in its declaration, in the Math.Min call and in the write back to p[key].

I rename it to available in all three places and change nothing else. It is a local, so no callers are affected. I could fold p[key] straight into the expressions and drop the local, but keeping it preserves the single read of p[key]. Existing tests should still pass unchanged. If a test is added, it should pin down the worked example from the comment: required 10, already 4, picked 8 gives 6 consolidated and leaves 2.